The Azure Relay tunnel's shared access signature token builder creates an HMACSHA256 instance every time it builds a token and never releases it. The object should be disposed once the signature is computed, so repeated token generation does not leave undisposed cryptographic objects behind.

Right now the token method URL-encodes the resource URI, joins it with the expiry, and signs that string with a new HMACSHA256 keyed from the UTF-8 bytes of the key. It then base64-encodes the hash and formats the SharedAccessSignature string. The HMAC is a local that is never disposed. HMACSHA256 is IDisposable and holds native crypto state, so each token leaves that state for the finalizer to clean up.

The smallest fix is a using declaration on the local. It is disposed when the method returns, which happens after ComputeHash has run and the signature string exists, so the output does not change. A using block would also work but adds nesting for no gain. A static HMACSHA256.HashData helper depends on which framework the project targets, and that still needs checking, so I'll avoid it. A test should confirm that a fixed key, URI and expiry still produce the same token string.